When a Play or Pause command to the fan fails, the play/pause button flips anyway, so the icon and the window's idea of playback no longer match the fan. The toggle should change only when the command actually goes through.

The play/pause handler computes the desired state from the local `_playing` flag and hands the fan call to `RunControl` with a "Play" or "Pause" label. It then sets `_playing` and swaps `PlayPauseBtn.Content` unconditionally once `RunControl` returns. `RunControl` probably catches and reports failures instead of rethrowing, since otherwise this bug would not show up. That means a failed call still flips the toggle. Because the fan is never asked for its real state, the mismatch persists, and the next click sends the wrong command.

I'll move the flag and glyph update into the delegate so they run only after the fan call completes without throwing. I keep the design where the toggle follows local state only. The flag and glyph update should still run on the UI thread: the lambda's await resumes on the captured context if `RunControl` invokes it from the dispatcher, which I still need to confirm. A test should use a fake fan whose `PlayAsync` throws and check that `_playing` stays false and the play glyph remains. A successful call should still flip both.